The reflection-based log4net wiring in LoggerFactory uses local names that misdescribe what they hold. A Type is called a "manager", a GetLogger MethodInfo is called "logManager", the BasicConfigurator type is "exprss", and FindType's parameter is just "v". Anyone reading or maintaining this code has to work out what each value really is. Rename these locals and the parameter to match their contents, with no change in behaviour.

Three spots carry misleading names. In GetLogger, the code looks up "log4net.LogManager" into logTypeManager, then fetches the static GetLogger(string) method into logManager, invokes it with the name, and wraps the result in a Log4NetLogger. In the configuration routine, the BasicConfigurator type sits in exprss and its Configure overload taking the file appender type is invoked with the appender. FindType takes a parameter v and passes it to _assembly.GetType. It returns null when no assembly is loaded and throws ArgumentException when the type is missing. I'll rename these to logManagerType, getLoggerMethod, basicConfigurator and typeName, so each name says what the value is: a Type, a MethodInfo, or the type name being looked up.

This is a rename only, so every reference in each method must change together. All of these names are locals or a parameter. Changing the parameter name in FindType does not alter its signature, but a caller that passes it as a named argument would break, so I still need to check call sites for v:. I'm not fixing the problems the comments note, such as the null logger when Init has not run or the banner that repeats on every GetLogger call. Those stay as they are. No new test is needed beyond making sure the project still builds and the existing logging behaviour holds.